The unpaid-purchase path is tested in two places, and neither pins two things. The buying panel should be visible while a purchase is pending. A run script should not be able to "press" the store's own answer methods as if they were buttons. The error-path test should own the whole unpaid case.

Today PurchasesRefusedWhileBusyOwnedOrUnpaid presses buyGoldPack 0 and buyJewel 2, waits 0.5, and then checks the outcome. It checks one ask, the goldpack_1 id, OnPurchaseFailed, unchanged gold, jewel and pack flag, and a hidden buyingProcessPanel. It never looks at the panel while the purchase is in flight. The service test duplicated part of this by checking that the panel is shown and then hidden. I am trimming that service test to the paid grant made by the test's own ProcessPurchase call, so this test has to take over the in-flight check.

I split the run in two. After the two presses, buyingProcessPanel must be active. Then I wait 0.5 and press MainManager buyGoldPackComplete, and the log must say "not a button: MainManager.buyGoldPackComplete". Pressing it after the wait keeps the existing balance assertion meaningful. Nothing may be granted, and the panel must still end up hidden. The log from both runs is concatenated, so the single-ask count still covers everything.